The tests for the advanced settings form leave a gap. They never check how an SMTP server's login method depends on whether a user name is entered. An SMTP server edited with an empty user name should end up with no authentication. One edited with a user name should offer SSPI, two-login and XOAUTH2, whatever method it had stored before. This needs its own tests so the rule can't quietly regress. The deskew and blank-page check could also live in the existing save-everything test rather than a test of its own. A short note should say why that test asserts object identity for the edited profile server.

The advanced settings tests build a `FormAdvancedSettings` over a settings object. They answer the edit dialogs of the external-system controls through `Ui.Answer`, click OK, and assert what ends up in the settings. One test already edits SMTP, KI and profile servers and checks their strings and that the profile server keeps its identity. A separate `DeskewAndBlankPagesAreStored` fact only ticks two check boxes and presses OK. Nothing covers what the SMTP edit dialog does to `AuthenticationMethod` when the user name changes. The product probably ties the two together: no user means no login, and a user means the login methods are available. A regression there would silently break mail filings.

I will add a theory, `AnSmtpServerLogsInOnlyWithAUserName`. It seeds an `SmtpServerSetting` with username "alt" and method `TwoLogin`, opens the SMTP edit dialog through `ButtonEditSetting_Click`, and sets `userTextBox` to the case's user. Then it presses OK on the form and asserts the resulting flags. The "" case expects `AuthenticationMethods.None`. The "scanner" case expects `SSPI | TwoLogin | XOAUTH2`. Starting from `TwoLogin` matters. It means the user case can't pass just because the stored value was untouched, and the empty case really proves the method gets cleared. I assert on the `smtp` instance itself, assuming the edit works in place the way the profile server does. If the form replaces the object, that assertion will expose it, which is also worth knowing. This needs `using de.solleNix.Mail` for `AuthenticationMethods`.

I could keep the deskew test separate, but it repeats the form setup and OK click that the big save test already does. Folding the two check boxes and the `DeskewImage && DeleteBlankPage` assertion into that test keeps one "everything is stored on OK" scenario and drops a redundant fact. I'll also add a comment above `Assert.Same(old, ...)`. It should explain that the edited server must be the same object the settings and their filings hold, so nobody loosens it to an equality check.

Edge cases are a whitespace-only user name and a cancelled dialog. I'm not pinning either down now, because I haven't checked how the form trims input. The tests should fix exactly two things: the flag set for the empty and non-empty user, and that the check box values survive the OK click alongside the server edits.